The achievement menu and the bond-area screens still fail because several of their data tables are never filled in. The reward item per goal and stage, the goal names on the history screen, and the bond areas' names and unlock data are all missing. Opening those screens or claiming a reward probably ends in a null reference. The game needs simple, consistent placeholder data for all 28 goals and a small set of bond areas, in Japanese and English, so the menus can be opened, browsed and tested from start to finish.

In this part of gameSystem, trophy_housyuu_tbl, jinkei_data_tbl, rireki_str_tbl, e_rireki_str_tbl, jinkei_name_list and e_jinkei_name_list are declared but never assigned. Only trophy_housyuu_num_tbl has data, built by make_trophy_housyuu_num_tbl(28). The achievement menu indexes rewards at goal*3 + stage over seven pages of four goals. Any read of these fields therefore fails. The bond-area menu reads the name and unlock tables the same way.

I will initialise the fields where they are declared, as the neighbouring tables already do, rather than add a separate setup routine that could run too late. The sizes must match how the tables are indexed. trophy_housyuu_tbl needs 28 * 3 entries. I set every one to 245, so each reward goes down the ticket path the doc comment describes and never through item_chk with an unknown id. The history strings need 28 rows, probably one per row of rireki_hen_tbl, which I should still check. Since every goal counts cleared quests, one repeated phrase in each language is enough.

Bond areas are indexed by area number. I use four: simple names, and a jinkei_data_tbl entry of one plate (item 242) and one star each. This only works if the other bond tables use the same numbering: the required-companion table (jinkei_kumiawase_tbl), the tab layout (jinkei_narabi_tbl), whose fifth tab is empty, and the two-line descriptions at area*2 + line. All of them must be filled at the same time. A test should open the achievement menu and the bond menu, page through them without errors, claim a reward and check that tickets are paid.